Two problems with the tilter. First, undoing its entry sometimes puts the player back at the wrong start position. The position should be the one in effect when tilting began, not whatever the field holds at undo time. Second, the overlay update can crash when the scene has no current player. It should handle that case quietly.

When the tilter switches to TiltMode.Tilting, it records an UndoDelegate whose lambda calls Undo_EnterFinished(transitionStart). That lambda captures the field transitionStart through `this`, so it reads the field only when the undo actually runs. If the tilter goes through another transition before then, transitionStart has probably been overwritten, and the undo restores the wrong position. The fix is to copy the value into a local Vector3 first and capture that, which freezes the value at record time. Because Vector3 is a struct, the copy is a snapshot. Changing Undo_EnterFinished to take nothing and read state itself would bring the same bug back.

In the overlay code, GameManager.Scene.CurrentPlayer.HealthController.DeathSignaled throws when CurrentPlayer is null, for example between players or during a scene change. I am adding a null check before it. When there is no player, the flow simply skips ClearOverlays() in that branch. A test should enter tilt, start a second transition, undo, and confirm the original start position comes back. A second test should run the overlay update with no current player and confirm it does not throw.